The QUAREVIA vendor integration does not build cleanly. Its imports refer to namespaces the project probably no longer references or uses, such as CommandLine, ConsoleStartupOptions, the CSV converter and several unused message namespaces. The name OrderStatus is also ambiguous. The vendor should compile without these errors and warnings, and its behaviour should stay the same.

This file imports TradingPlatform.BusinessLayer alongside Order2. Both of them probably define an OrderStatus type, so any unqualified OrderStatus here is ambiguous or may bind to the wrong enum. The code in this file works against the broker's order messages, so I want the Order2 enum. The other QUAREVIA file that deals with Quote and OrderStatus needs the same alias. The file that maps into the platform already aliases OrderStatus to the TradingPlatform.BusinessLayer type, and that stays as it is. An alias fixes the name with a single line. Fully qualifying every use would touch more code for the same result.

The file also imports CommandLine, ConsoleStartupOptions, the CsvConverter namespace, and the Account2, Alert2, Common2, CoreAnalytics2, Price2 and Reference2 namespaces. Those are probably leftovers that are not needed here and may not resolve at all. Before removing each one, I still need to confirm that nothing in the file depends on it. The real check is a full build of the project with no ambiguity or missing-namespace errors. Order-status handling should also be checked to confirm it still compares against Order2.OrderStatus values.